Package breakdown lines (construction package detail rows) cannot yet be shown as a row on their own, outside the stack page. Commands such as "別の候補に更新" need a row built from just the stack node. For a line with an estimate area, that row must show the area's own row: its codes, names, unit price and memo. It must stay in sync in both directions, and it can be edited only when that area row exists and the view is not a report. Without this, those commands cannot present or replace such lines correctly.

The view model already declares the screen properties for a package detail line: RpDisplayCode, RpName, RpUnitPrice, RpMemo, RpCodeIsReadOnly, RpEstimateAreaUnitPriceIsReadOnly and the rest. It also has handlers such as InputUnitPrice_PropertyChanged, which the doc comment says Dispose removes. What is missing is a constructor that takes only an IStackNode and an isReport flag and fills all of this in. The candidate-replacement window has nothing but a StackNodeEntity, and it needs to wrap a detail line in this type. The general StackNodeViewModelFactory is probably not enough for detail stacks.

A detail line comes in several shapes. I cast Stack to IConstructionPackageDetailStack and then try the narrower interfaces: the estimate-area unit price variant, the standard unit price variant and the rate variant. An estimate-area line keeps the area's own row as its first child, so EstimateAreaStack is that child, taken from Construction.StackNodes.GetChildStacks(StackId) with FirstOrDefault. I only look it up for the estimate-area variant. Each screen property prefers the child's value and falls back to the detail line's own value where one exists. RpDisplayCode falls back to the line's DisplayCode. RpUnitPrice falls back to EstimateAreaUnitPrice. The standard price, the constitution rate and the remarks come from whichever variant applies. I keep this logic here rather than teaching the factory about the child row, because the row-to-child mapping belongs to this view model's meaning. The notation code dialog follows the same first-child rule, so the two stay consistent.

Several edge cases follow. The child may be missing, or may not be a StackEntity. In that case EstimateAreaStack is null and both read-only properties become true, so only a line that has its area row can be edited. Correction is also null in that case, and Location.CreateItems receives null; I need to check that CreateItems tolerates null. If the child does not implement IBasicUnitPriceCore, RpUserInputUnitPrice is null and RpUnitPriceType is UnitPriceType.Invalid. Locations can live on three different entity types, so I try each one and cast to BaseLocationEntity to unify the null-coalescing chain. In report mode everything is read-only regardless of the child.

The sync has to run both ways. Edits to RpDisplaySubCode, RpName, RpStandardName, RpUnitPrice and RpMemo go through the existing handlers. When the child exists, its DisplaySubCode, Name, StandardName, UnitPrice, Memo and InputUnitPrice changes flow back through the model handlers. After the properties are set I call SetColor, and at the end of construction I call UpdateUIScreenDisplayCode, so the initial colour and code display are correct.

Other code needs attention too. Dispose must unsubscribe every model-side handler I attach, not only InputUnitPrice. I need to verify that it does, because the candidate window creates this view model in a using block and drops it. Otherwise the child entity would keep the view model alive.

Tests should cover the main shapes. An estimate-area line with a child row should show the child's code, name, unit price and memo, and be editable. Without a child it should fall back to the line's own code and unit price and be read-only. With isReport set it should be read-only. A standard unit price line should set HasStandardUnitPrice and take its remarks from the line. Changing the child's Name should update RpName. After disposal, a model change should no longer reach the view model.